When a tween runs in reverse (TweenToFrom), the target still ends up reparented under the "to" transform field, not the transform it actually travelled to. After a reverse tween it should belong to the transform where it landed. Otherwise later layout and movement follow the wrong parent.

RunTween takes the destination as its `to` argument. TweenToFrom passes `fromTransform` there, yet completion calls a parameterless TweenCompleted that always does `target.transform.SetParent(toTransform, true)`. So a forward tween reparents correctly, but a reverse tween leaves the target parented under `toTransform` while it sits at `fromTransform`. The fix is to capture the destination in the completion lambda and have TweenCompleted take it as a parameter. Keeping a "current destination" field would also work, but it is fragile if a second tween starts before the first finishes. The closure binds each tween to its own destination.

The ordering stays as it is. `onTweenCompleted.Dispatch()` runs first, so listeners still see the old parent. If nothing was tweened, `descr` is null and no callback fires, same as now. A test should run TweenToFrom and check that the target's parent is `fromTransform` afterward. It should also run TweenFromTo and check the parent is `toTransform`.